In the page-write wait loop, the local variable holding the elapsed-time log text is called `strm`. That reads like a stream and misleads anyone maintaining this timeout code. It should have a descriptive name, and logging and loop behaviour must stay exactly as they are.

Inside the loop that waits until `responseWaitTime` reaches `PicDeviceConfig.WRITE_PAGE_MEM_TIMEOUT_MS`, each pass builds an interpolated string "ElapsedTime: {ms} msec" from `stopWatch.ElapsedMilliseconds`. It stores that string in `strm` and passes it as the message to `CdbUpdateMgr.Log`, with a dictionary entry keyed "Write time :", `TraceEventType.Error` and `EVerbosity.VERBOSE_ERROR`. The name `strm` suggests a stream, yet the value is only a formatted log message, so I rename it to `elapsedTimeMessage`.

This is a pure rename of a local whose scope is one loop iteration. The interpolation, the dictionary contents, the trace level, the verbosity and the read timeout that follows all stay untouched. I leave alone the oddities I notice, such as Error level for a routine timing trace and mixed tab and space indentation, so the change stays minimal. I should still confirm nothing else in the method declares a `elapsedTimeMessage` that would clash. No behaviour changes, so a build is enough and no new test is needed.